The Team.bin loader names the national-team marker variable `isNTm`, which is unclear and reads like a boolean even though it holds a display string. Readers of the parsing code should be able to tell at a glance what the field means. Loading behaviour must not change.

When the loader parses each team record, it masks byte 83 with 0b10000000 and shifts the result right by 7. If the result is 1, it stores "NT", and otherwise an empty string. That value goes into the string array in `StaticStructures.Teams`, next to `teamName` and `leagueClassification`. The name `isNTm` is hard to read, and the "is" prefix suggests a bool, so I'm renaming it to `nationalTeam`. That matches the comment above it and the descriptive names of its neighbours. This is part of a wider naming cleanup in the importer and writer code, where names like `ht`, `temp` and `tcFlags` are also being replaced.

Only the declaration and its one use in the `Teams.Add` call reference the variable, so a local rename is enough. The bit test, the array order and the duplicate-ID behaviour of `Add` all stay the same. No new test is needed. Existing loads of Team.bin should still produce "NT" exactly for records whose top bit in byte 83 is set.